When the block that holds the player's grid sits against the edge of the outer grid, stepping out through the funnel toward that edge lets the player leave into nothing. Leaving should only be possible when the cell beyond the parent block is empty. If that cell lies off the outer grid, the player should stay put inside the inner grid, the way they do at a wall.

Today `CheckOuterGrid` looks up the previous grid and computes the cell next to the parent block on the side being left. If that cell falls outside `prev.gridWidth`/`prev.gridHeight`, it returns null. Null is also what an empty cell looks like, so callers probably read an off-grid cell as open space and let the player leave. The summary on `NextToOuterGrid` even says leaving is fine when the cell is "empty or outside", which is the behaviour I want gone. The fix is to stop out-of-bounds from looking like empty. I'll return `this` (the funnel itself) for the off-grid case, and null still means no parent. Callers that treat any non-null object as an obstacle should then refuse the move without their own logic changing. That still needs a quick look to confirm. I'm not adding a separate sentinel or flag, because the existing blocked path already handles non-null results. Both doc comments need updating.

For the test, I'll push the block to the top edge of the starting grid, enter it, and walk up repeatedly. The player must stay in that inner grid at the top cell, not escape.